ManagerSvc misbehaves on many ordinary paths. Server replies longer than one read get cut off and parsed as garbage. A file that arrives short is still written as if complete. Errors while fetching the service list, service info or files don't stop the update. Services listed but not installed are mishandled. An uninstalled service's folder is looked up relative to whatever the current directory is. Host names that resolve to IPv6 first fail. The log queue is touched from several threads without coordination. The local port listens on all interfaces and crashes the thread if it can't bind. Each of these should fail cleanly or work as expected.

Several faults share one root: code assumes the happy path. The request/response helper sends the action and then calls socket.Receive once, decoding only that count. The server closes the connection after replying, so a reply bigger than one read, like a large file list, gets truncated and then fails to parse. I'll read in a loop until Receive returns 0 and collect the chunks in a MemoryStream. Only then do I decode, so a multi-byte character split across reads isn't mangled. Making the buffer bigger isn't a fix because the reply has no upper bound. The file download loop has the opposite problem. It already loops, but on a zero read it breaks and hands back a partly filled buffer. When the peer closes before the declared size has arrived, that should return null, and the existing null check then makes the caller return false.

Failures inside the server_get_svc_list, server_get_svc_info and server_get_file catch blocks are traced. The method then carries on past the finally, so the caller probably goes on as if the step had worked. Each catch should return false. create_file swallows its own exception and returns void, so a failed write looked like success. It should return bool, true after the write and false in its catch, and server_get_file should check it.

The log queue g_List1 is a plain list. Trace adds to it from any thread while the writer thread reads index 0 and removes it, and the writer's catch may clear it. I'll lock the list around the add, around the read-and-remove pair, and around the clear. The writer reads Count outside the lock just before dequeuing. That is fine because only that thread removes entries, and a stale Count only delays a pass.

The local listener binds IPAddress.Any. It only serves processes on this machine, so I'll bind Loopback. Bind and Listen can throw, for example when the port is taken, and that currently kills the thread with nothing logged. I'll trace the error to the "Error" file and return. The DNS lookup takes the first address. On a host that resolves IPv6 first, that address probably won't work with the InterNetwork sockets used here, so I'll pick the first InterNetwork address. If none exists, First throws, and the existing catch already handles that.

The service switch returns true only inside the installed branch. A service that is listed but not installed probably falls through to whatever follows the try. I'll set info to "Not installed" and return !_Switch. Stopping something absent counts as done, but starting it can't succeed. In uninstall, the directory is built from the bare name with "RENVEVIA" stripped, so it resolves against the current directory. A service host doesn't necessarily start in the install folder. I'll combine it with base_directory so the folder next to the executable is the one deleted.

Tests should pin these down. A file server should return a file list larger than one read and then serve a file shorter than its declared file_size. The list must parse, and no file should be left on disk. A service listed but not installed should report "Not installed" without the manager failing. Its folder under the base directory should be removed on uninstall. The PCAsstSvc side gets the same lock and read-until-close treatment, so its tests should cover the same cases.